Dead fighters that the enemy spawner creates never go away. Their bodies pile up, and the later waves have no room to spawn. Spawned fighters should be cleared away on their own shortly after they die, so the waves keep coming without any manual cleanup.

At present, StickMan only marks itself dead when its health runs out, and, if it has an EnemyAI under it, lowers LevelManager.Instance.enemiesAlive. Nothing removes the body. The level test hides this: after hitting each enemy it calls Object.Destroy on it by hand, so the wave loop passes even though a real game would fill up. I plan to have a fighter that EnemiesSpawner made (the spawned flag) call Destroy(gameObject, 2f) when it dies. A short delay is better than destroying at once because it leaves time for the death to show. I'm keeping it to spawned fighters so that fighters placed by hand, such as the player, are left alone. The spawner still needs a look to make sure it sets spawned on what it instantiates.

The test should stop destroying enemies itself and rely on the new removal. I'll move the first Host.Frame(31) ahead of the loop. Then, in each wave, after hitting every alive enemy, I'll step Host.Frame(121) and assert that each one compares equal to null. That pins down that dead spawned fighters really vanish, and that the next wave still spawns and shows "Wave N" within that window. Wave 11, which has two enemies alive, checks that every enemy gets removed, not just the first.